The worksheet user controls still use the old DRABEBEX naming for the selected category. They read `SelectedDRABEBEXCategory` and `DrabebexCode`, and they pass `DrabebexCode` when they request the emission-factor table. The rest of the project is moving to IPCC naming: `SelectedIPCCCategory`, `IpccCode` and the `TIpcc59` table adapter. The gas-id conversion helper is also reached through different qualifiers in different places. This control needs to use the IPCC names, so that it loads emission factors for the selected IPCC category, picks the tier 3 layout and headers correctly, and builds against the renamed members.

Today this control loads the emission-factor grid by passing `CrateEFParams { DrabebexCode = Data4UC.SelectedDRABEBEXCategory.DrabebexCode }`. `grid_InitializeLayout` and `setGridHeaderTexts` both check `SelectedDRABEBEXCategory.CurrentTier.Id == 3` to decide between the tier 3 layout and the standard one. The neighbouring worksheet controls switch to `SelectedIPCCCategory`, `IpccCode` and `TIpcc59` in the same change. The data interface and the parameter class are probably renamed too, so this file would stop compiling if left as it is. The fix is to substitute the names one for one. The behaviour should not change: the same category drives the EF query, and the same tier check picks the layout and the captions.

The second part is how `Convert2Int16OrDefault` is reached. This file calls it as `Managers.Utilities...` after `using PRILANIX.Managers;`, while another control calls `MyUtilities.Utilities...`. That other control now calls plain `Utilities...` but still writes `Managers.MngGas.GetItem`, which suggests that `Managers` is a type and not a namespace. I switch this file to `using static PRILANIX.Managers;` and call `Utilities.Convert2Int16OrDefault` directly. Unqualified `MngGas` then still resolves through the static import. I still need to check that `Utilities` resolves without ambiguity under that import, and that no other name in the file clashes with the static members.

The defaults have to stay exactly as they are. The active-row handler looks up -1 when gas_id is empty or not numeric, so `MngGas.GetItem` probably finds nothing and the gas-dependent code is skipped. The selected-gas property falls back to 61, both when there is no active row and when gas_id cannot be converted. A test should pin down three things. First, with a tier-3 IPCC category selected, the tier 3 layout and the plant and gas captions appear. Second, `GetEFTable` receives the selected category's `IpccCode`. Third, the selected gas resolves to id 61 with no active row and with an unreadable gas_id.